When the user double-clicks an error in the validation errors list, the dialog closes and the field of that error gets the focus. Under Mono, though, the field is not scrolled into view. Only the main window is scrolled to it, so when the field sits inside a scrolling screen or panel it can stay off-screen or behind a scroll bar. The user then types into a box they cannot see. The field of the chosen error should be fully visible inside every scrolling panel around it once the list closes, as it is under .NET.

After the error dialog closes, the field is selected and made the main form's ActiveControl. On .NET that scrolls every auto-scrolling container so the field shows. Under Mono only the main window scrolls. Any AutoScroll screen or panel nested inside it keeps its old position, so a field far down a long screen stays hidden. I'll walk up from _field.Parent through each parent, innermost first. For every ScrollableControl with AutoScroll on, I set AutoScrollPosition so the field's bounds fall inside the shown area. I get those bounds by converting the field's screen rectangle into the panel's client coordinates.

Mono's ClientSize still includes the scroll bars. So the shown area must subtract SystemInformation.VerticalScrollBarWidth or HorizontalScrollBarHeight whenever that bar is visible, or the field could end up underneath a bar. The move should be as small as possible. If the field starts before the shown area, or is longer than it, align its start. If it runs past the end, scroll just enough to bring its end in. Otherwise leave the position alone. AutoScrollPosition reads back negative, so the current offset has to be negated before adding. Working from the innermost panel out matters, because scrolling an outer panel moves the inner ones on screen but not their client coordinates.

The existing test clicks into row 1 and then opens the list and picks row 2.1. I'll make it also scroll every panel around E40 back to its top before validating, so the field starts out of view. After Activate, the test should assert that for each scrolling parent, the box's screen rectangle lies inside that parent's visible client rectangle, with the scroll bars taken off. The test should then keep checking that typing and Tab still go to the right row.